The private list that backs the App-V version combo in AppV5Wrapper has a misspelled name, appvVersionsEnyumItems. That typo makes the field harder to search for and read, and it stands out next to the correctly spelled appvVersionsList. I want the field to have a correctly spelled name, with every use updated to match. Nothing else should change: the displayed order, the mapping from index to version, and the behaviour of SelectedAppvVersionIndex must all stay exactly as they are.

AppV5Wrapper holds a private List<AppVPackageVersion> named appvVersionsEnyumItems. The constructor walks it to fill appvVersionsList with each entry's GetEnumDescription(). SelectedAppvVersionIndex uses it in both directions: the getter returns IndexOf of the stored AppVFormatVersion, which gives -1 when that version is not in the list, and the setter indexes into it, which throws on an out-of-range index. The "Enyum" spelling is simply a typo for "Enum". The doc comment already says the combo's index maps into this list and that it has to line up with AppvVersionsList item for item, so a clear name helps anyone who has to keep the two aligned.

I'm doing a plain rename to appvVersionsEnumItems. I'm not restructuring anything, such as building the display list from the enum directly. That would risk changing the order, and the order is deliberate: Appv5_1 comes first and doesn't follow the enum's declaration order. The initializer contents stay the same. The field is private, so the only references should be the three uses inside this class: the constructor loop, the getter and the setter. Still, I'll run a quick search for the old name across the project, for example in XAML or reflection-based bindings. Since the field is not a public property, that is unlikely to matter.

The behaviour does not change, so there is little new to test. A useful check still pins down the current contract: AppvVersionsList has the same count as the backing list, setting an index stores the matching version, reading it back returns the same index, and a stored version missing from the list gives -1.